Across the code there are many redundant string conversions, such as calling ToString on values that are already strings or cloning a string and converting it back. They add noise and hide intent. The clutter should go, with error messages and config file names staying exactly as they are now.

Today the catch blocks show errors with ex.Message.ToString(), although Message is already a string. The config path is built from DeviceUtils.MacFormat(item.Dev.Mac.Clone().ToString()). Since strings are immutable, Clone just returns the same reference and ToString returns it again, so both calls do nothing. Passing ex.Message and item.Dev.Mac directly gives the same text and the same ConFileName. I am dropping the calls rather than swapping in another conversion, because none is needed. The same cleanup belongs in the sibling pages, the XML config reader, the network info getters and the DSS key code, along with stray double semicolons and a redundant "? true : false".

The one behavioural edge is null. With a null Mac the old chain throws NullReferenceException before MacFormat is called. Now null reaches MacFormat, so I still need to check how MacFormat handles it. ex.Message is not expected to be null. A test should pin that a known MAC still produces the same ".cfg" path assigned to item.Dev.ConfigPath, and should cover the null-Mac case.